Some source comments still carry bare ticket numbers such as "//#467" on the Hoisting and Parameter Switching wizard click handlers. These references mean nothing to people reading the code today and add noise. Remove them so the comments describe only the code, with no change in behaviour.

In this handler file, btnHoisting_Click and btnParameterSwitching_Click each call StartWizard with a wizard context and a white icon resource. Each call ends with a trailing "//#467". That marker is only a tracker number. It says nothing about why the call looks the way it does, and a reader without access to that tracker cannot use it. I will drop the two trailing comments and leave each call, its arguments and its context exactly as they are, so behaviour stays the same.

The same cleanup is happening elsewhere. In the PID Page4 class, "BugFix #…" prefixes are stripped so only the explanatory text stays, and the misspelled UpdateTableAnimaton delegate names are corrected. Other handlers in this file, including the one starting the PID wizard, may carry similar markers, and I still need to look at them. A clean build and a quick click-through showing both wizards still open with their icons is all the verification this needs.